In the timer callback of the favorite-fields proxy service, the local that holds the delay until the next callback is named like a method ("get..."), which misleads readers. Rename it so it plainly describes a value. Behavior must stay exactly the same.

TimerElapsed declares getNextCallbackMilliseconds as -1. Inside the try, if the timer lock is taken and _doShutdown is false, it stores the result of ProcessAllWaiters(DateTime.UtcNow) there. Later, when isTimerSynchObjLocked is true, it passes the value to _timer.Change together with _lazyCleanupInterval. The "get" prefix makes a plain int read like an accessor or a delegate. That is confusing in code that already mixes locking, callback collisions and rescheduling. I'm renaming it to nextCallbackMilliseconds, a noun that matches what it holds.

The variable is local to this method, so only its declaration, its assignment and its use in _timer.Change need to change. Nothing outside the method can refer to it. The -1 default stays, so a pass that holds the lock but skips processing still calls _timer.Change with -1. This is a pure rename with no behavior change. Existing tests of the timer and waiter processing should keep passing as they are, and no new test is needed.